When the telemetry report reloads its figures, the CPU and I/O charts update but the lists stay stale. These are the high-average CPU, high cumulative I/O, cumulative split I/O and the two file-type I/O lists. They should show the freshly loaded data every time, so the report stays consistent.

Today UpdateCharts runs whenever the view model raises TelemetryUpdate, but it only hands CPUStats and IoStats to the two charts. The view model refills its other collections in place. These are HighAverageCPUStats, HighCumulativeIoProcesStats, CumululativeSplitIoStats, FileTypeIoUtilization and FileTypeSplitIoUtilization. Because the list objects themselves never change, the list controls probably have no reason to redraw, so they keep showing old rows. I'll call BindData on each of the five list controls from the same handler, so that resetting ItemsSource forces a redraw. This avoids making the view model swap in new collections or raise change notifications. The comment on UpdateCharts should explain that the lists are refilled in place and why they are rebound.

The property names look misspelled, but I'll use them as they are. BindData's behaviour when it gets the same instance still needs a look, to confirm it really resets the source. A test should raise TelemetryUpdate twice with different data and check that each list shows the second set.